The data-access classes still wrap every caught exception with the old `VSTLError` helper. The rest of the project is moving to the `LANVOVEXError` name for that shared error-wrapping routine. The standing-instruction data class should be brought in line, as the working-hours, balance-sheet group and subgroup, and blacklisted-customer classes are. Every method should rethrow through the new name and keep its current method label and module name. Leaving a mix of old and new names makes the helper harder to find and could break the build once the old name is gone.

Every public method in dStandingInstruction follows the same pattern: a Try block that builds SQL and calls OpenDataTable, UpdateDataTable, ExecuteQuery or GetNextCodeNo, and a Catch that does `Throw VSTLError(ex, "<label>", gModuleName)`, where the label is the method's own name except in GetUnAuthoPriorityList ("GetPriorityList") and GetNextAuto ("GetNextCode"). A few methods also have a Finally block that clears a local, as in GetUnAuthorisedListForDayEnd and IsSIExists. The class has no error handling of its own beyond that one shared call. The job is therefore to swap the name of the wrapper the class depends on, not to change any behaviour.

The need comes from the shared helper moving to the `LANVOVEXError` name. Sibling classes such as dWorkingHoursTiming, dBalanceSheetGroupMst, dBalanceSheetSubGroupMst and dBlackListedCustomers are switching their catch blocks in the same way. If this class keeps calling `VSTLError`, it either depends on a leftover alias or stops compiling once the old name is dropped. Either way the data layer ends up inconsistent.

I'm making a direct rename at each call site. The alternatives would be a local wrapper function in the class, or leaving `VSTLError` defined as an alias for the new routine. A local wrapper adds a layer that none of the sibling classes have. An alias just postpones the same edit and keeps two names for one thing. Because each catch block is a single line with the same shape, a one-for-one substitution is the least surprising option. It matches exactly what the other files are doing.

The argument lists need care. Some sibling classes pass a fourth argument, `True`. This class and dBlackListedCustomers pass only three: the exception, a method-name string and gModuleName. I'll keep the three-argument form exactly as it is, which assumes the new routine accepts that call shape just as the old one did. The dBlackListedCustomers call sites suggest it does, but I still want to check the declaration. I'll also keep each method-name string and each exception variable name as they are. Any Finally blocks, like the one clearing rsTemp in GetUnAuthorisedListForDayEnd or objResult in IsSIExists, stay untouched. The `Throw` keyword stays in front of every call, so the routine must still return an exception object rather than raise one itself.

Beyond this file, I need to search the whole solution for any remaining `VSTLError` references. That includes data classes not touched so far, business-layer classes, and any place that catches the specific exception type the wrapper returns. I also need to confirm whether the old definition is removed or kept for a transition period. If it is removed, every leftover reference becomes a compile error, which is useful for finding them. If it is kept, stragglers compile silently, so the search has to be thorough.

For testing, the key point is that error wrapping behaves the same after the rename. One useful test forces a failure in a method such as GetRecord or UpdatePaymentScheduleDate, for example with a bad connection or invalid SQL. It should then check that the thrown exception carries the same method label and module name as before and still wraps the original exception. A build with the old name unavailable would confirm that no call sites remain in this class.